The view code reaches the shared audio, voice-over and game-controller objects through the long generic form `ManagedBehaviour<JukeBox>.instance`, `ManagedBehaviour<AudioManager>.instance` and `ManagedBehaviour<MasterController>.instance`. The base class gets repeated on every call, which clutters the mastermind-capture screens, the message dialogs and the code input view, and hides which manager is being called. Callers should reach these singletons by naming only the class, as in `AudioManager.instance`, across all the views. Sounds, voice-over queueing and re-initialization must behave exactly as they do now.

In the mastermind-capture view, every sound and voice-over call goes through `ManagedBehaviour<T>.instance`. The checking sequence queues two JukeBox outputs, then plays `checkingClip` on `AudioManager.AudioSourceIndex.Two` at volume 1 and loops while `IsSourcePlayingThisClipName` reports that clip on that source. The success branch queues the MMA-Success and MMA-Hero lines and plays `successClip` at .4. Its confirm listener calls `Initialize` on the MasterController instance. The failure branch queues MMA-Failure and MMA-LoseTurn and plays `failClip` at .4. `ConfirmButtonEvent` plays the "Button1" one-shot. The same long form appears in the other capture view, the message dialogs, and the code input view, where it also indexes `actions` on the controller.

Nothing here is broken. The problem is readability. The generic base name sits in front of every manager reference. The same file already uses the short class-qualified form elsewhere, such as `MasterController.currentPlayer` and `AudioManager.AudioSourceIndex.Two`, so the long form reads inconsistently next to it. JukeBox, AudioManager and MasterController probably each derive from `ManagedBehaviour` of themselves. If so, the static `instance` on that generic base can be reached through the derived type name and resolves to the same static field. I still need to check that inheritance for each of the three classes before relying on it. If one of them doesn't derive from its own closed generic, the short form won't compile, or would mean something else. That would need fixing in the class declaration, not at the call sites.

I'm choosing to rewrite each call site to `X.instance` rather than add an alias or cache the instance in a local or a field. A `using` alias per file would still be noise and would differ from file to file. Caching a reference risks holding a stale object if a manager gets recreated between scenes. I'd also have to decide when to refresh it, which the current per-call lookup avoids. The short form keeps the lookup per call, exactly as it is now, so it changes only spelling.

Edge cases are mostly about identical semantics. The `while` condition in the checking coroutine has to keep re-reading the instance on each iteration, as it does now. The lambda in the success branch still has to look up the MasterController instance when it runs, not when the listener is added. Arguments must not shift: the volumes 1f and .4f, `AudioSourceIndex.Two`, the looping flag false, and the queued strings with their `^0.25`, `^0.75` and `^0.8` delay prefixes. I also need to watch for any class that declares its own `instance` member, which would shadow the inherited one.

What else has to change: every other view and script that still uses `ManagedBehaviour<...>.instance` should get the same treatment, so the codebase ends up with one idiom. That includes the second capture view, the message and dialog views, and `CodeInputSubView_3`, plus further files. A project-wide search for the generic form afterward should come up empty, apart from the base class itself.

For tests, the most useful check is that `JukeBox.instance`, `AudioManager.instance` and `MasterController.instance` are reference-equal to the generic-base forms once the managers are set up. Beyond that, a play-mode run of the capture flow should pin down that the checking clip plays and gates the dot animation. Success should queue the hero lines and re-initialize the controller on confirm. Failure should queue the lose-turn lines. Beyond that, the project simply has to compile cleanly.